When a pump builds its two configuration packets, only the ENA pin is taken from that pump's own entries in the pinout. CS, INA, INB and PWM are taken from the first pin with that function in the whole pinout, no matter which component owns it. With more than one pump or motor driver configured, a pump can receive another component's control pins, and the wrong hardware gets driven. Every pin in both packets should come from the entries that belong to that pump. A pin the pump does not have should be reported as invalid.

Right now the method builds Config1 and Config2 from the pinout. Config1 is the component code, the connect flag, the line pressure taken from the running operation, then ENA and CS. Config2 starts with the component code, then INA, INB and PWM. ENA is looked up with both `ComponenteID == this.ID` and the function. The other four lookups match on `Funcao` alone. `FirstOrDefault` therefore returns whichever pin with that function appears first in `pinout.Pinos`. That is this pump's pin only by chance, such as when it is listed first or is the only driver. The comment above the lookups even records the difference, so the filter was known to be partial. It is not a deliberate sharing of pins across components.

The fix is to use the same owner-and-function predicate for all five lookups, matching how ENA is already done. I considered a different approach: group the pinout by component first, or pick "the first pin of this function not owned by anyone else". Neither fits the data. Each pin entry already carries `ComponenteID`, and ENA already shows the intended rule. Keeping the `?? PinoutUtils.PINO_INVALIDO` fallback means a pump with no CS or PWM pin of its own now sends the invalid marker instead of borrowing one. That is the behaviour I want. The downside is that a setup that quietly relied on a pin assigned to another component will now get the invalid value. That probably points to a pinout error anyway. The comment has to be rewritten to say all five pins match the pump's ID.

The packet layout does not change. The field order, the component code at the head of Config2, the byte casts and the Config1/Config2 return pairing all stay as they are. Only which pin values are picked changes.

A test should use a pinout with two components, each holding its own ENA, CS, INA, INB and PWM. The other component should be listed first. The test then checks that both packets carry this pump's pins. A second case should leave out one function, say PWM, for this pump but give it to the other component. That byte must come out as `PINO_INVALIDO`.